The documentation comments on the LC700 signature-pad wrapper class are malformed. Many `<summary>` blocks are never closed: they end with a C-style `*/` marker instead of a closing tag, and some contain blank or whitespace-only lines. The compiler therefore reports badly formed XML documentation, IntelliSense shows garbled or empty tooltips for these methods, and any generated docs for the class are broken. Every doc comment in the class should be well-formed XML, so the build is free of documentation warnings and the existing descriptions display correctly. Behaviour must not change.

This class wraps the PPSignToolSDK.dll entry points. Almost every member carries a `///` documentation block that opens with `<summary>` but never closes it. Each block ends with `/// */` or `///  */`, which looks like it was carried over from C or C++ block-comment habits. Between the description and the `@return` line, most blocks also have a line holding nothing but spaces, plus a `///` line with only trailing spaces. The class-level comment, the `PPLC700_AboutBox` import, and `GetDeviceConfirmOrCancelKeyStatus` all have the same unclosed-summary problem.

The C# compiler reads consecutive `///` lines as one XML fragment. An unclosed `<summary>` makes that fragment invalid, so it raises a badly-formed-XML warning and discards the comment. The whitespace-only lines are not `///` lines at all. They break the block in two, so in the worst case the top half becomes an invalid summary and the bottom half becomes a second comment with no valid opener. The result is the same for every affected member: no usable documentation and a pile of warnings that hide real ones.

The fix I want is the smallest one. I will replace each stray `*/` terminator with a proper `</summary>` and delete the blank and whitespace-only filler lines, so each block is one contiguous, well-formed run of `///` lines. I considered a fuller rewrite. That would turn the `@return ...` lines into `<returns>` elements and fix the typos such as "seccessed" and "deivce". It would be nicer, but it widens the change and mixes style cleanup with a correctness fix. For now the `@return` text simply becomes part of the summary body, which is valid XML and still readable in a tooltip. A later pass can convert those if wanted.

Some cases need a closer look. `GetInks` and `PadID` each have two trailing-space `///` lines rather than one, and the `Encode` block's filler is two `///` lines of spaces rather than a bare whitespace line. All of these go away. The Chinese descriptions on `PPLC700_AboutBox` and `GetDeviceConfirmOrCancelKeyStatus` must be kept byte-for-byte. Only their terminators change, so the file's encoding must not be altered on save.

The "Save ink Coordinates" block sits above the `lastEncodeContent` field, not above `GetInks`, so it documents the field. I am not moving it here, because that is a separate question from well-formedness. I also need to leave the `DllImport` attributes, signatures and bodies exactly as they are. Nothing in this class's behaviour depends on comments, so there is no runtime effect. Other files in the project probably share the same `*/` habit. The sibling `SignObjInterface` implementations are worth a look, but this change is limited to this class.

For verification, there is no behaviour for a unit test to check. The meaningful check is a build with XML documentation output enabled. It should confirm that no documentation warnings about badly formed XML or misplaced comments point into this file, and that the generated XML file contains member entries for the overridden methods with the expected summary text. Treating documentation warnings as errors in the build would keep this from coming back.